The stock and summary pivot drill-down popup works, but the popup grid's members have meaningless names such as exf, exg and exk. That makes the setup, language and drill-down code hard to read and easy to get wrong. Other report screens use similar order-history popups under yet other inconsistent names. I want the drill-down popup here to share the common order-history popup used elsewhere, with readable member names. The popup must behave exactly as it does today: the same four visible columns, the same captions and formats, two hidden columns, no footer, and the same rebinding on each drill-down.

Today this screen sets up popupGrid once during initialisation. It binds the grid, called exf, to dvDrillDown. It hides two columns, exl and exm. It applies the shared grid font to the view exk and turns its footer off. It then gives exg, exh, exi and exj their field names (chl_ColumnHeader, por_InitialDate, por_Status, por_TotalPriceHome), display formats and alignments. The language routine sets captions on the same four columns. The two drill-down handlers, one for each pivot, set exf's DataSource to null, refill dvDrillDown with AllowNew temporarily on, and then bind exf again. The names tell a reader nothing about what each member is.

The order-history popup control gives these members proper names. The grid becomes grdOrderHis and the view becomes gvOrderHis. The columns are colProduct, colQuantity, colUnitPrice, colAmount, colTotalSales and colRevenue, in that order. Other screens are moving to the same control and names, for example the receive screen with its objPopupOdSum and objPopupOdDtl. It makes sense for this screen to follow. I map the old members by position: exf to the grid, exk to the view, exg through exj to the first four columns, and exl and exm to the last two, which this screen keeps hidden.

One oddity stays. Here the "quantity" column carries por_InitialDate with a short date format, and the "unit price" column carries por_Status. The control's own defaults of InventoryCode, Quantity, UnitPrice and Amount do not fit this screen's data. I considered renaming or reordering columns to fit, or giving this screen its own popup type. Both would split the shared control again and undo the reason for the rename. Instead, this screen keeps overriding FieldName on every column it uses, and DisplayFormat and ImageAlignment on three of them, and it already does so. The overrides win over the control's defaults, so which column is labelled what stays unchanged. I accept that the names read a little wrong at this one call site.

The edge cases are the hidden columns and the rebinding. colTotalSales and colRevenue must stay invisible, or two extra empty columns appear in the popup. The null-then-rebind sequence in both drill-down handlers must target the renamed grid. If it didn't, dvDrillDown would be refilled while still bound, and the currency-manager row adds would fire grid updates on every row. The footer also has to stay off on the renamed view, because this popup shows no summaries.

Every reference to the old members has to move in the same step: the initialisation block, the four captions in the language routine, and the four DataSource assignments in the two drill-down handlers. Any leftover use of exf or its siblings would fail to compile. So the build itself confirms that nothing was missed in this file. The control's members are internal, so this only works if the screen is in the same assembly, and it probably is. Other screens that use popups still need a look, to check they no longer refer to the old names.

A test should double-click a cell in each pivot and check the popup. It should show four columns with the localized captions for chl_ColumnHeader, dat_Date, est_Status and imp_Amount. The date column should be in short date format and left aligned, and the amount column in FrmMain.pszNumberF format and right aligned. The total sales and revenue columns should be absent, and there should be no footer. A second drill-down should replace the rows rather than append to them, and the grid should not offer a new-row line afterwards.